In users-only mode, the AD synchronization service fails when a group GUID has already been recorded, because it is recorded a second time. A specific failure caught earlier is also logged and then swallowed, so the run carries on as if it had succeeded. Both should be handled properly so that errors surface and repeat groups don't break a sync.

In users-only mode the group walk writes no group row, but it records the GUID in importedObjectGuids so the group is not walked again. It does that with Add, and Add throws if the key is already there. If the same group is reached twice, the sync aborts on a duplicate key. That can probably happen through nested or shared membership, or because the GUID was recorded somewhere else first. I could guard the call with ContainsKey, but assigning through the indexer says what I mean: mark the group as seen, and do nothing more if it already is. The value stays null either way.

Separately, one catch block builds a detailed error message and traces it with DiagnosticUtility.Runtime.TraceErrorData, then falls out of the handler. The caller never learns the run failed. I'll keep the logging and rethrow with a plain throw so the stack trace is preserved. Whatever calls this method still needs a look to make sure it handles the rethrown exception sensibly.

Tests should cover two cases. A group reached twice in users-only mode should complete without error. The specific exception should both be traced and still propagate.